Several resource keys in the telephony module carry a garbled "pn"/"pm" where "un"/"um" belongs, such as Modulo_Telefonia_NpmSerie and FProgramacionTerminales_NoHaSeleccionadoNingpnTerminal. The keys should be spelled correctly so the code stays readable and searchable. The text users see must not change.

In this file, the serial-number result column of the terminal search, NumSerie, gets its header from Properties.Resources.Modulo_Telefonia_NpmSerie. In other spots the module refers to keys like BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal and several FProgramacionTerminales_...Ningpn... messages. These probably should read "Num"/"Numero"/"Ningun", and the misspelling makes them hard to find by searching. I am renaming the keys themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave duplicate entries behind, and the generated Properties.Resources accessors would still expose the bad names.

Because the accessors are generated, every renamed key must change in the .resx files and the designer class, and in every culture's resource file, or a translation falls back to the default language. Each call site that uses the old names has to change at the same time, or the build fails. I still need to check the whole module for any remaining "Npm"/"Ningpn" uses. The compiler covers the references. A test or a quick UI check should confirm that the NumSerie column header and the "no terminal selected" warnings still show the same text as before.